The boundary conversion routine reads a binary boundary file and writes a text version. It refers to its own nested types and its shared output writer through the class name `Module1`. That repetition makes the code noisy and harder to read. It also ties the routine to the enclosing class name, so moving or renaming the class would mean editing every reference. I want these references written the way ordinary C# members of the same class are written. The program must keep its current behaviour: same console output for the bounds and a byte-for-byte identical output file.

The main routine takes an input and output path from the command line. It reads an int count, a border type string and a border coordinate, then reads that many x/y pairs into `bounds.BcoordList`. It prints the min/max extents and then writes everything out through `GeomstreamWriter` as text, one "x;y" pair per line, ending with an empty line. Throughout, the struct types `BCOORD` and `BOUNDOBJ` and the writer field are spelled `Module1.BCOORD`, `Module1.BOUNDOBJ` and `Module1.GeomstreamWriter`. The nested `BOUNDOBJ` struct's own `BcoordList` field is declared with the same qualifier. These members appear to live in the class that encloses this code. Inside that class the prefix adds nothing, so it is only clutter.

The fix is to drop the `Module1.` prefix everywhere it is used on these members: the local declarations, the `new` expressions, the generic list arguments, the `foreach` variable type, the writer calls, and the field inside `BOUNDOBJ`. I could instead add a `using static` directive or a type alias. That would keep a second name for the same thing and still hard-code the class name somewhere. Plain unqualified names are the normal form for same-class members and read best. The local `bc` and the `BcoordList` local keep their names. Nothing about the reading order or the formatting through `Conversions.ToString` changes.

I need to check that the short names resolve to the same things. Inside the class, a nested type named `BCOORD` takes precedence over any type of that name elsewhere in the namespace or brought in by usings, so the binding stays the same. `GeomstreamWriter` has to remain a static field reachable from this static method. No local or parameter in the method is named `GeomstreamWriter`, `BCOORD` or `BOUNDOBJ`, so nothing shadows them. There is also a local `BcoordList` alongside the struct field of the same name. They are accessed differently, through `bounds.` for the field, so the two stay distinct. Other members of the class, such as `ConvLocal`, may have the same qualifier and should get a look for consistency.

Because this is purely about naming, the test should pin down behaviour. Feed a small binary boundary file with a known count, border type, coordinate and a few points. Check that the printed xmin/xmax and ymin/ymax lines are the same as before. Check that the output file holds the count, type, coordinate, the "x;y" lines and the trailing empty line, identical to what the current build produces.